The method that loads stored constants into the settings form uses short names for its locals that say nothing about what they hold. The value of FCE sits in `vst`, FCF in `rst`, FCG in `zm`, FCH in `hze`, the language code in `j`, and the paired ringing flags from PKC, PPC and PDK in `k2`. Anyone reading this code has to trace each name back to the constant it was read from. I want each local named after the constant or meaning it carries, with the form's behaviour left exactly as it is, so the mapping from constants to controls can be read directly.

The method reads a string of constants through CtiHodnotuKonstanty and sets radio buttons, check boxes and combo selections from them. FCE is converted with Convert.ToInt16 into `vst`. A socket (JeZasuvka) with 0 is bumped to 1, and then radioButton1/2, 9–13 and 37–41 are set from bit tests on it. FCF goes through the same steps into `rst` for radioButton7/8, 14–18 and 42–46. FCG and FCH are compared as strings in `zm` and `hze`. JAZ lands in `j` and feeds a switch that sets konstJazyk.SelectedIndex. PKC, PPC and PDK are each read into one reused uint `k2` that drives cbPro1a/b through cbPro3a/b.

The problem is only readability. `vst` and `rst` look like abbreviations for input and output, but the constant designations are what a maintainer searches for, and `zm`, `hze`, `j` and `k2` carry no meaning at all. The comments above already talk about FCE, FCF and TRV, so naming the locals `fce`, `fcf`, `fcg` and `fch` lines the code up with those comments and with the Konstanty designations. For JAZ I use `jazyk`, which matches the name I am giving the same concept in konstJazyk_SelectedIndexChanged. There the old `xx` is being renamed in the same sweep, along with `x` becoming `cislo` in the GSM validators, `checkBox1_CheckedChanged` becoming `cbPouzivatHK_CheckedChanged` together with its designer hookup, and similar renames in the print and receive code.

For the three ringing values I considered three separate locals. I keep a single variable reused three times, as now, and call it `prozvoneni` because all three are the same kind of two-flag value. Splitting it would change the shape of the code for no gain. I also keep the bit tests exactly as written, including the odd ones like `& 3 == 3` and `& 48 == 48`, which also check the radio button when both underlying bits are set. This is a pure rename, and reinterpreting those masks belongs to a separate, deliberate change.

Care points: the new names must not collide with any field or other local in scope. `fce`, `fcf` and `fcg` are unlikely to, but I should check that the class has no member called `jazyk` or `prozvoneni` that a local would shadow. Inside this method, shadowing would compile quietly and still read the local, so behaviour holds either way, but it would confuse readers. The `JeZasuvka && fce == 0` adjustment must stay before the radio assignments. The `uint` type on the reused variable stays, since ToUInt16 widens into it.

Nothing else in this file needs to follow. The renames are confined to locals, so callers are unaffected. The handler rename in the other file does need the designer's CheckedChanged subscription updated in the same change, or the build breaks. I'll grep for any other remaining reference to `checkBox1_CheckedChanged`.

Testing is about showing nothing moved. A test that loads a known set of constants should pin down the resulting states: a socket with FCE 0 checks radioButton2 and radioButton9; FCF 0 checks radioButton7 and radioButton18; FCG and FCH "0", "1" and "2" select the matching button; JAZ "P" selects index 1 and an unknown letter selects 0; PKC 3 checks both cbPro1a and cbPro1b, and 2 checks only the b box. Empty FCE or FCF should still throw from Convert.ToInt16, as before.